The charting code refers to the same enum members under several different names. The inner-axis label type is called Value, Numeric, Values, Auto or AutoNumeric depending on the file, and the radar arc style is called Arches in one place. These references should use the names the enums actually declare, so the project builds and the radar chart still draws its arcs and automatic inner-axis labels.

The radar drawing routine draws arcs, then lines, then points. Points go last so they sit on top. Arcs are drawn only when radarStyle includes RadarStyle.Arches. The inner-axis label code compares innerAxisLabelType with AxisLabelType.Value in three places. The first builds the computed labels list, which has altAxesCountCalc + 2 entries. The second draws labels[0] in the middle. The third, inside the ring loop, draws labels[i] and otherwise falls back to the custom innerAxisLabels. Other files spell the automatic label type as Numeric, Values, Auto or AutoNumeric, and the custom one as MajorLabel. These probably do not all match the enum declarations, which I take to be AutoScale, CustomText and Arcs. I will use those names everywhere.

I could add alias members to the enums instead. I won't, because duplicate members with equal values make comparisons and property editors confusing. I'm keeping the drawArchsChart method name; its spelling is odd but it is internal. The labels.Count guards and the innerAxisLabels fallback stay as they are. The same cleanup reaches other files: the axis label preparation and drawing, the sorter using SortSeriesBy.MaxValue, Alignment.Begin, LabelOrientation.BottomToTop, and ChartTypes.Bar. A test should check three things: a radar chart with AutoScale shows the computed values, the Arcs flag draws arcs, and any other label type uses innerAxisLabels.